The model history feature has to build against the shared change-tracking library and updated helpers, not against its own services. Right now the history window's view model still calls recorder and helper members that no longer match: the old model-name lookup, the restart call, the old watch mode and the old row merge signature. The window should compile and behave as before. It should show the model name, refresh rows in place by entry id, restart recording on the Revit thread, and refresh when the user comes back to it.

The view model takes its model name from HistoryRecorder.ModelNameOf(_doc). The restart command posts HistoryRecorder.Instance.Restart() to RevitQueue and then raises RecorderState. Rows are refreshed through RowSync.Merge with five arguments, keyed on Entry.Id. The window reports WatchMode.Data. The recorder and its action type now come from the shared ChangeTracking namespace, and the sibling files are moving to it too. Other files in the module are picking up the same alias, and the app entry point now calls Attach and Flush instead of Start and Shutdown. So this file is one of the callers that no longer lines up.

I import ChangeTracking and alias HistoryAction to ChangeTracking.ChangeKind rather than renaming every use of HistoryAction. That keeps the rest of the file and the other files readable and consistent with each other. The calls move to GetModelName and Reset. RowSync.Merge probably gained another parameter; I pass null, which presumably keeps the plain merge by id, though I still need to check what that parameter does. For the watch mode I pick OnReturn. The window only reads the database and never writes to the model, so refreshing when the user returns to it fits. Data probably no longer exists or means something else now, which is worth confirming in the enum.

Tests should check a few things. The model name still appears for a document. A refresh with unchanged ids updates rows in place instead of rebuilding them, and an empty result still marks the view as empty. The restart command resets the recorder on the Revit thread and then notifies RecorderState. Session start and stop in the app entry point need the same check against the renamed recorder calls.